The charge-standard loading code reads each stored setting by looping over dataTable rows. In every loop it copies the row's cName into a throwaway local called `text` and then switches on that local. This happens in five places: the basic mode block and the ChargeInfo2 through ChargeInfo5 blocks. The local has no meaning of its own and adds noise to code that is already long and repetitive. It is part of a wider cleanup of vague temporaries like `text`, `num` and `str` across the project. The code should read more directly, and each loop must still fill the same fields from the same rows.

Each loop in this file walks dataTable.Rows with its own index: i, j, k, l, m. It reads Rows[index]["cName"].ToString() into a string named `text` and switches on it. Each case assigns Rows[index]["cValue"].ToString() to the matching field of chargeInfo, chargeInfo2, chargeInfo3, chargeInfo4 or chargeInfo5. `text` is read once, right in the switch header, and nothing else touches it. As the comment near the first loop says, names that match no case fall through the switch and are ignored.

Elsewhere in the cleanup I rename such locals when they carry meaning, like rowNumber, rows or controlName. I inline them when they are a one-shot pass-through, as with the file-name text handed to RunWorkerAsync. Here a rename such as `name` would add nothing, because the case labels already show what is being matched. So I put the ToString() expression straight into each switch header. Evaluation is the same: the expression runs once per iteration, before the switch, just as the assignment did. Since each `text` was declared inside its own loop body, removing it frees no name that other code relies on. Still, I should check that no later code in those methods declares or reads a `text` in a way that changes scope resolution. That is probably fine, but it is worth a compile.

Edge cases stay as they are. A DBNull cName still becomes an empty string through ToString() and matches no case. A missing cName column still throws on the indexer, as before. I am not changing the case lists, the field assignments, or the rule that a later duplicate row overwrites an earlier one. A test should load a table with known cName/cValue pairs for each of the five blocks, including an unknown name and a duplicate. It should then assert that every ChargeInfo field ends up with the same value it had before the edit.